The account-filter check in the company-settings code holds the voucher rows' Code and BookNo values in locals named temp1 and temp2. Those names say nothing about their contents, which makes the check harder to read. Give them descriptive names without changing behaviour.

Right now the block builds two lists from lstVoucherDtls, one of Code values and one of BookNo values, and joins them. It removes duplicates and checks whether lstCompanySettings[i].AccountId is in the result, setting bIsExist if it is. The logic matches its comment. The only problem is that temp1 and temp2 make the reader work out what each list holds. I want to rename them lstCodes and lstBookNos. That fits the lst prefix already used for lstVoucherDtls and lstCompanySettings. I am doing the same kind of cleanup in a related mapping routine, where the loop index b becomes iRow.

I am leaving the Concat/Distinct/ToList chain as it is, even though a simpler membership test over either list would do. Changing it would go beyond a rename and widen the review. The two locals are probably used only inside this block, but I still need to check that nothing else in the method uses those names. A test only needs to confirm that bIsExist still comes out the same for an AccountId that matches a Code, one that matches a BookNo, and one that matches neither.